In the demo mandate, the employee Beat cannot be edited and saved cleanly. His social insurance number fails its check digit, and the IBAN on his bank row probably fails its check as well. As a result, opening his bank detail and confirming it, or applying an ordinary change such as his city, runs into refusals. The demo data should pass the application's own checks so that someone trying the Personal Edition can open Beat's bank row, accept it, and save a change. A test through the real screens should show that this works.

The Answered helper drives the start with its dialogs answered. The first-setup wizard's pages go to pPage. Mono message boxes are recognised by their msgbox_text field, noted and answered No. The print dialog is accepted. Every other dialog is noted only by its type name and cancelled. So a test that opens a detail dialog such as EmployeesBancDetail has no way to look inside it or press its OK button. The dialog is simply cancelled, and the test cannot tell whether it would have accepted its contents.

I want a test for Beat. On Master > Employees it types Bern into tbxCity, selects his UBS Switzerland AG row in dgridBancs and presses Return. The bank detail dialog that opens should accept the row, and Apply should then store the city. Today Beat's demo record is not valid. The logic tests already assert that ValidateRecord on employee 101 reports SVNumber, and the demo IBAN is probably wrong too. The fix belongs in the demo data. Beat's SV number has to become valid, and his IBAN becomes CH8500235235123456789. The other tests follow that: the report test now expects the new IBAN, and the transfer test now sees two creditor IBANs. The logic test keeps its point about check digits by setting a wrong SV number itself.

To reach the dialog I route other dialogs through the existing pPage callback instead of adding a second parameter. pPage already gets every wizard page, so a test can pattern-match on the dialog type, as this one does next to ChooseTheDemoMandate. Only dialogs without msgbox_text are handed over, so message boxes stay answered No as before. If pPage closes the form, the loop continues without noting or cancelling it. If the form is still visible afterwards, the old behaviour applies: its type is noted and it gets DialogResult.Cancel. When pPage is null nothing changes. ChooseTheDemoMandate now also receives these dialogs, so it still needs a look to confirm it ignores anything that is not its wizard page. The summary comment on Answered should say that other dialogs go to pPage first.

One edge case is a dialog that refuses OK. It stays visible, falls through, and is noted and cancelled, so the test itself has to notice that. The callback therefore records, after clicking btnOk, whether the dialog is still visible, as "refused" or "accepted". It also records tbxIBAN's text before clicking, so the test proves the dialog showed Beat's row and not an empty one.

The test should pin three things. The bank list must equal the new IBAN followed by "accepted". Once Apply is clicked, a freshly filled SalaryDataset must show Bern as Beat's city. The mandate must be chosen through the same callback so the start gets as far as the shell.